The HUD script refreshes the kill count, cash and ammo labels by looking up each label's Text component again on every GUI pass, for all three labels. That repeated lookup is wasted work in a hot path. It also makes the script say little about what it needs. The labels should update exactly as now, with less per-frame overhead.

This method draws with GUI.DrawTexture, so it is probably OnGUI, which Unity can call several times per frame. Each call runs GetComponent<Text>() on text_Killed, text_cash and text_bullet just to set a string. Those fields seem to hold GameObjects when the only thing I ever touch is their Text. Caching in Awake would work, but it adds a second set of fields. Typing the fields as Text directly is simpler: the inspector assigns the component once, and each write becomes a plain text assignment.

The field declarations still need a look and must change to the Text type. Then the scene references need checking: Unity does not carry a serialized GameObject reference over to a component type, so these slots may come up empty and need reassigning. The strings must not change. Kills are noOfDeath, cash is "$ " plus noOfCash, ammo is remainBullet/totalBullet, and it is a fixed "1 / 1" when katanaActivateText is active. The reload button toggling stays the same. A play-mode check should confirm all three labels still update and that the katana branch still shows "1 / 1".